When a helm is equipped, nothing appears on the character's head. The race model has no place to draw the worn helm, so equipping a piece gives no visible result. Equipping a helm should show it on the model, and removing it should hide it again.

Building the race model in GameStart currently adds a RaceModelEquipDisplay and wires it back to the model through _pRM. It also adds a PlayerEquipment when _isDisplay is set. Nothing is created for a helm, so the display component has no mesh to swap a helm into or to toggle. The new test reads _raceModelED._helmMesh's MeshRenderer and expects it enabled after equipping and disabled after CmdUse_RemoveEquip. So the object has to exist from setup on, with its renderer starting disabled, since no helm is worn at first.

I'll create a "_helm" group under the model transform with New_Group and add a MeshFilter, which I store as _helmMesh. A sibling MeshRenderer starts disabled. Keeping the filter as the reference lets the display assign the helm's mesh and reach the renderer through GetComponent. I could reuse _miscDisplays, but a dedicated group keeps the helm separate. RaceModelEquipDisplay still needs the field, and it still needs the logic that sets the mesh and toggles enabled. Both need a look.